The online/offline mode state service does not build, and even if it did it could not be used. Nothing gives it the services manager or the adapters manager it relies on. Callers cannot read the current operation mode; they can only wait for change events. The service should be buildable from its dependencies and expose the current mode. Switching to offline should still keep the online host and change only the port.

The service declares readonly fields `_servicesManager` and `_adaptersManager`, but nothing assigns them. Any mode switch would therefore reach `_adaptersManager.NetworkStateAdapter` through a null reference. The file also imports `Model.Config.Interfaces` and `Model.State.Interfaces`, and nothing in it appears to need them; they probably no longer resolve, so I drop them. The offline switch calls `StringUtils.AddressWithReplacedPort`, but the helper is probably named `ReplacePort` now; I still need to check its signature and argument order. `State` is private, so outside code can only follow the mode through `OperationModeChanged`.

I add a constructor that takes `IServicesManager` and `IAdaptersManager`. That fits how the other services are wired, for example `StartableServicesManager`, which implements `IServicesManager`. Setter injection could not assign the readonly fields at all, since only a constructor can set them. I make the `State` getter public rather than adding a separate accessor. The getter stays read-only, so only the transition code can change the mode.

A test should build the service from fakes and switch to offline. It should then check three things. The adapters receive the online address's host combined with the offline endpoint's port. `State` reports the new mode. `OperationModeChanged` carries both the old and new modes.